The gesture detector lookup in SetupDetectorLookup is keyed by bare integers from 0 to 17. Nothing ties each number to the gesture or chain it stands for, apart from the comment above each entry. Any other code that queries the dictionary has to know these numbers too. If the list is reordered or a gesture is inserted, the keys and the lookups can drift apart without any compile error. I want every key to come from the named gesture it represents, so that the mapping reads clearly, stays consistent, and is checked by the compiler.

Right now SetupDetectorLookup fills m_DetectorLookup with eighteen entries. The keys are integer literals 0 through 17, and each value is a list built by CollateList from one, two or three of the detector arrays: m_TriDtctr, m_SqrDtctr, m_SpiDtctr, m_TabDtctr, m_UDtctr and m_ZDtctr. The first six keys are the single shapes. The next six are two-shape chains such as triangle→square, and the last six are three-shape chains. The only thing saying what key 9 means is the comment "Table to u" above it. Any code that later reads the dictionary has to repeat the same magic numbers or work out the ordering for itself.

That is fragile. If a gesture is added in the middle, or an entry is reordered, every literal after it shifts. Nothing fails to compile; the wrong detectors just get returned. The meaning already exists as names in the comments, so the fix is to give those names a real type. A TRICKGESTURE enum, with members TRIANGLE, SQUARE, SPIRAL, TABLE, U and Z, then TRIANGLE_SQUARE through Z_TRIANGLE, then TRIANGLE_SQUARE_SPIRAL through Z_TRIANGLE_SQUARE, matches the comment order exactly. Each Add call casts the enum member to int.

I thought about changing the dictionary's key type to the enum itself. That would be stricter. But it would touch every consumer of m_DetectorLookup and whatever method signatures accept an int gesture id, and I haven't yet checked how many of those there are. Casting at the insertion site keeps the dictionary's type and stored values as they are. It only swaps the literals for named constants, which makes this a low-risk readability and correctness change. The key type can be tightened later once the callers are converted.

The main edge case is that the enum's underlying values must equal the old literals. TRIANGLE must be 0 and Z_TRIANGLE_SQUARE must be 17, with no gaps. Anything elsewhere still using raw ints, such as serialized inspector fields, saved data, or index math over a range of gesture ids, would otherwise silently point at different detectors. So the enum should rely on default sequential numbering, or set explicit values, in exactly this order.

Declaration order matters for the same reason: the three-shape chains begin immediately after Z_TRIANGLE. The section after this one, marked "TRICKS", probably adds more keys. Whatever numbers it uses must not collide with 0–17, or Dictionary.Add will throw. I need to check that section and decide whether its keys belong in the same enum.

Other places also have to change. The TRICKGESTURE enum must be declared somewhere reachable. Every place that looks up m_DetectorLookup with a literal should switch to the enum cast as well, or the drift risk stays where it is. I still need to search the project for those call sites.

A test should build the lookup and assert that each TRICKGESTURE member maps to the expected detector sequence. For example, TABLE_U should yield m_TabDtctr's detectors followed by m_UDtctr's. It should also pin the numeric values, asserting that (int)TRICKGESTURE.TRIANGLE is 0 and (int)TRICKGESTURE.Z_TRIANGLE_SQUARE is 17, and that SetupDetectorLookup runs without a duplicate-key exception.